Some fixed labels in the base scene's ship and research strips are still hard-coded English: the ship name reads "Player Ship" and the research strip title reads "Research". After switching language from the menu, these strings stay in English while the rest of the UI is translated. They should come from the language tables like the other fixed labels do, so that a French player, for example, sees them in French.

Right now the strip builder creates these two texts with SceneKit.Text and passes it a literal English string, "Player Ship" for ShipName and "Research" for researchTitileTxt. Nothing ties them to the language system, so they keep their English text in every language. The local Label helper wraps Language.Get around SceneKit.Text, but it only resolves the key once, at build time. I expect it is being reworked to delegate to PopupsKit.Label, which probably keeps fixed labels in step with the current language. For consistency I'll call PopupsKit.Label directly with the keys SHIP_PLAYER_NAME and RESEARCH_TITLE. RESEARCH_TITLE is the same key the research window's button label uses, so both places stay in sync. The strip still stores the returned TextMeshProUGUI in the same fields, so the wiring doesn't change.

Dynamic texts like ShipLevel, ShipDamage and the cost and gain fields stay as SceneKit.Text, because game code overwrites them. I need to check that SHIP_PLAYER_NAME exists in every language table, or a missing key will show up as raw text. I also need to confirm that nothing later sets ShipName at runtime, which would undo the localisation. A test should switch to French through the menu and assert that the ship name and the research title show the French strings.